The identity header drawing method uses misleading local names. The list of lines printed under the company name is called `safetyDetails`, and the list that holds the tax number and commercial registration is called `locationDetails`. Neither name fits what the list holds. This makes the header code hard to follow for anyone changing the printed header. They could easily put an address into the "location" list, expecting it to belong there. The names should describe their contents. Printed output must stay exactly the same: same lines, same order, same separators, same heights.

In `DrawIdentityHeader`, two temporary lists feed the detail rows under the company name. One, now called `locationDetails`, collects the tax number and commercial-registration labels, each written in Arabic or English depending on `rightToLeft`. If it has any entries, they are joined with "  |  " into a single line. That line goes into the other list, now called `safetyDetails`. The mobile/website line built from `contactDetails` and the trimmed address are appended after it. Later, `safetyDetails` drives two things: the `detailHeights` array, measured with `MeasureIdentityLine` at a minimum of 18, and the loop that draws each row in DimGray beneath the company name.

The problem is naming only. "locationDetails" holds registration data, not location data. The address, the one truly location-like item, never goes into it. "safetyDetails" has nothing to do with safety; it is simply the ordered set of identity lines drawn in the header. I want to rename them `registrationDetails` and `identityLines`. I am keeping `contactDetails` as it is, since that name already matches its contents.

I considered going further. I could fold the three groups into one helper that returns the lines, or give the registration and contact joins a shared builder, since the two are nearly identical. That would change the shape of the method, and the task only calls for clarity. A plain rename carries no risk to layout. The measurement and drawing loops already share one list and index into `detailHeights` by position. Keeping that structure keeps heights and rows paired exactly as before.

I need to catch every use of the old names: the declarations, the adds under the tax and registration checks, the count check and join, the contact and address adds, the `Select` that measures heights, the loop bound, and the `DrawString` argument. Missing one would fail to compile rather than misbehave, so the compiler is a good safety net. Both names are locals inside this method, so nothing outside it should refer to them. I'll still search the project for stray references in comments.

Behaviour should be identical, and that is what a test or manual check should pin down. Render the header with all fields on, then with only registration fields, only contact fields, and only an address. Do each in both right-to-left and left-to-right. The number of detail lines, their order (registration, contact, address), the separator text, and the computed header height should match the current output. The case where `HasVisibleIdentity` is false still returns 0 early, before either list is created.